Report data now travels through a shared pipeline where details and footers are no longer typed per report, so the species summary report can no longer hand its rows and footers straight to its sub-reports. It still needs to receive its species summaries and combo footers exactly as before.

Today Assign checks that both sub-reports resolve, then sets irpt1.Details from data.Details and irpt2.Footers from data.Footer directly. Those assignments only work while the ReportData members carry the concrete types. buildDetails already returns Task<object>, and the shared data path is probably becoming loosely typed so that other steps, such as tree-metric post-processing, can work on it generically. That breaks the direct assignment. The fix is to state the expected types at the point of use: a List<ComputesSpeciesSummary> for details and a ComboFooters<ComputesSpeciesSummary> for footers. That needs System.Collections.Generic.

I prefer a hard cast over `as`. If a report is ever wired to the wrong builder, a silent null would just render an empty report. A cast fails loudly at that point instead. A null Details or Footer still passes through unchanged, so that behaviour stays as it is.

The sibling reports need the same treatment, each with its own types. The quad-footer report uses ComboQuadFooters, and the tree listings use ComboTreeComputed or ReadStandView with CoreMetrics footers.

A test should cover three cases. Assign with correctly typed data populates both sub-reports. Null members are carried through. A mismatched footer type throws rather than leaving the footers empty.